The gem-promotion code in BattleGridsModel is hard to follow because its parameters are named list1, list2, obj1, obj2 and obj. It is unclear which cross belongs to which swapped gem, where the promoted gem lands, and whose type it takes. The doc comment repeats these names, so it does not help either. I want the parameters of jewelProcess2, jewelProcess, listProcess and distanceChecker, and the comment, to say what each one is. Behaviour must stay exactly the same. This matters because the promotion rules are easy to break when the code is read wrongly.

Today jewelProcess2 takes two cross lists and two grid items. When list1 has more than 2 entries, it calls listProcess with obj2 as the position source, obj1 as the fallback, and obj1.type. When list2 has more than 2 entries, it does the mirror: obj1 as the position, obj2 as the fallback, and obj2.type. listProcess builds its EPoint from the first item unless that item is null, and then from the second. A cross of 4 gives a package bomb and one of 5 or more gives a magic bomb. jewelProcess does the single-item case with a null fallback and then calls CalculateManager's checkCell2. With generic names, the crossed pairing is invisible: a list promotes with one gem's type but at the other gem's position. Nothing here is wrong as such. It is just unreadable.

From how the pair is used, the first list is probably the cross formed around the operated gem and the second the cross around the exchanged gem. I plan to name them opItemCrossList, exchangeItemCrossList, exchangeItem and operationItem. I will confirm this against the call sites before settling on it. In listProcess I will call the two items posItem and fallbackItem, since that is exactly their role. In jewelProcess I will use crossList and item, and in distanceChecker item1 and item2. I considered reordering the parameters into a more natural order instead. I reject that because the two lists share a type and the two items share a type, so a caller I miss would silently swap gems and the compiler would not complain. A pure rename keeps the argument order and the logic identical.

Positional callers are unaffected by a rename in C#, but I need to search for any caller that uses named arguments, because those would stop compiling. The doc comment must be rewritten with the new names so it states which position is used and when the fallback applies. One thing I notice while reading: the comment says the position item may be null, but the second branch of jewelProcess2 reads operationItem.type directly. That deserves a separate look. I am not changing it here, so that this work stays behaviour-neutral.

Tests should pin down the current behaviour so the rename can be shown to change nothing. For each swap, the bomb should appear at the other gem's position and carry the given gem's type. When the position item is null, the fallback position should be used. A 3-cross should produce nothing, a 4-cross a package bomb, and a 5-or-more cross a magic bomb. distanceChecker should return true only when the distance is at most 1.